The LDAP module's log code class has a misspelled name, `LogOCodes`, which reads like a typo wherever it is used. Rename it to the plain name users would expect, and update every reference in the LDAP client and proxy code to match. Logging behaviour must stay the same.

The LDAP module keeps its log codes as integer constants in the 300000 range, such as EXC_LDAP_CLIENT at 300001 and DBG_LDAP_CLIENT at 300101. They live in a static class named `LogOCodes`. The stray "O" in that name is unclear and makes the class easy to misspell. I am renaming the class to `LogCodes`. The constant names and values stay as they are, so the codes that reach the log do not change. Nothing here is a good fit for an alias or a forwarding class: the class only holds constants, and keeping two names would just carry the odd spelling along.

In this file there are two call sites to update. One is the exception log in the connection catch block, which disposes the connection and rethrows. The other is the debug log for entries with no attributes. The sibling file with the proxy and import logging also needs its references renamed. I still need to search the rest of the project for any other `LogOCodes` usage, since any I miss will stop the build. A build that succeeds is the real check here; no behavioural test should change.